The Init methods in our scenery and building scripts each load prefabs into a throwaway local variable and then copy it into the field. For TreeClassScript that means four pointless locals. Load straight into the fields so these methods are shorter and easier to read. Keep behaviour identical.

In TreeClassScript.Init I call Resources.Load<GameObject> for trees1 to trees4 under Scenery/Vegetation/Pine, store each result in a local such as tree1Prefab, and then copy it into tree1 through tree4. The locals serve no purpose. Nothing else reads them, and there is no null check or transformation between the load and the assignment. So I can assign the load result to each field directly. The paths, the generic Resources.Load<GameObject> form and the order stay as they are, and I keep the comment that ties the trees1 to trees4 names to ChangeObjectModel.

The same pattern appears in the ore, mountain, stone, ground texture, well, temple, plaza, mine, quarry, lumberyard, farm, shop, market and house scripts. I apply the same cleanup there, each file keeping its existing cast or generic style. I considered adding null checks while I'm in there, but that would change behaviour, so I leave it out of this pure refactor. A test only needs to confirm that after Init each field holds the same prefab it held before, and stays null when the resource is missing.